An AsyncNotificationProcess created without a SynchronizationContext and given one later does not work: raising Start, Progress or Complete after the context is assigned fails instead of posting the handler to that context. Notifications should reach the context however the process was constructed.

Right now the parameterless constructor of AsyncNotificationProcess is empty. Only the overload that takes a SynchronizationContext sets _invokeStartHandler, _invokeProgressHandler and _invokeCompleteHandler to the InvokeStartHandler, InvokeProgressHandler and InvokeCompleteHandler methods. The raise methods probably pass these delegates to the context when one exists. So a process built with new AsyncNotificationProcess() and later given a context through the SynchronizationContext property ends up passing null delegates. That probably throws or quietly drops the event.

I could create the delegates lazily inside each raise method, or set them in the property setter. The simpler fix is to move the three assignments into the parameterless constructor and have the overload chain to it through this() and then only store the context. That way every constructor path sets them up, and the delegates stay tied to this instance for its whole life. A test should build the process without a context, run it once with no context, then assign a plain SynchronizationContext, attach a Start handler, call RaiseStart, and wait for a ManualResetEventSlim to confirm the handler ran on the posted path.